Several private and public method names across the codebase are misspelled, for example a helper that clears file attributes before deleting a folder, a process-execution helper, and a message handler. These typos make the code harder to search and read. The wanted outcome is correct spellings, with behavior unchanged.

In this actor, a folder is deleted recursively after a private helper sets every file under it, across all subdirectories, to FileAttributes.Normal. The comment above the delete call explains why: a recursive Directory.Delete fails on read-only files. The helper's name misspells "Restrictions", so I rename it and update its one call site just before _fileSystemFacade.Directory.Delete. The method is private, so nothing outside the class depends on the name, and its body stays as it is. The XML summary still reads "retrictions". Fixing that wording would be a good match, but the rename does not require it.

The same cleanup covers the public static ExcecuteCommand in LimitedUserSetup and its caller, and a misspelled handler in the installation actor. Because ExecuteCommand is public, I should search the whole solution for every caller so none still uses the old name. A build would confirm the rename. Since behavior does not change, the existing tests only need to keep passing.